The statistics screens return wrong results, or fail outright, when the "with time" date filter is on and the machine's regional settings differ from what the database expects. The start and end dates are written into the SQL text in the user's short-date format. SQL Server may then read day and month the other way round, or reject the value. Every report that filters by CheckTime, PlanTime, BillTime and similar columns should select exactly the chosen days, whatever the Windows locale or the database's date settings. Users in any region need to be able to trust these reports.

Every query builder in this view follows the same pattern. When xfChbIsWithTime is checked, it appends a clause of the form "dbo.FormatDate(A.CheckTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" to strWhere. The placeholders are filled from xfDatTimPicStartDate.Value and xfDatTimPicEndTime.Value through ToShortDateString(). That call formats the date with the current thread culture. The literal sent to the server can therefore be 05/03/2024, 3/5/2024, 2024/03/05 or something else, depending on the client's regional settings.

The server knows nothing about the client's culture. It parses the string with its own language and DATEFORMAT settings. When the two disagree, day and month swap silently, so a range of 5 to 12 March becomes 3 May to 3 December. Or the conversion fails whenever the day is above 12. A culture with a non-Gregorian calendar or non-ASCII digits makes it worse. This is one bug repeated in about a dozen branches here, and the same code sits in many sibling views.

The cleanest long-term fix would be SQL parameters carrying DateTime values. However, these methods build a strWhere string that is handed on elsewhere, and switching to parameters means reworking that plumbing across every view. That is far more than this bug needs. What I can do in place is emit a literal the server always reads the same way. The unseparated form yyyyMMdd is the one SQL Server treats as unambiguous under any DATEFORMAT or language. I am avoiding yyyy-MM-dd on purpose, because for the datetime type it can still be read as year-day-month under some language settings. I also pass CultureInfo.InvariantCulture explicitly. A custom format string alone would still use the thread culture's calendar and digits.

Dropping the time of day does no harm. The comments in neighbouring views say both sides of the comparison go through dbo.FormatDate. Only the date part is compared, and BETWEEN includes both end days. ToShortDateString never carried a time either, so the day boundaries stay as they are. One thing I still need to check is that dbo.FormatDate accepts a yyyyMMdd string the way it accepted the short-date one. That depends on its parameter type and how it converts, and I have not confirmed either. Start-after-end behaves as before and simply returns nothing. The company filter and the other clauses are untouched.

Beyond this file, the same substitution goes into every view that formats a DateTimePicker value into a FormatDate clause. That covers the PlanTime, StorageBillTime, BillTime, DoBillDate, MPSDate and AdvancePaymentDate filters. Some of these use string.Format and one uses concatenation. I will search the project for ToShortDateString wherever it feeds SQL text, so no branch keeps the old behaviour. Branches that differ only by an extra space in " and  A.InComID" get the same treatment.

A test should set the thread culture to one that puts day first and to one that puts month first, plus one with a non-Gregorian calendar. It should choose dates where day and month are both 12 or less, and another where the day is above 12. It then asserts that the generated clause holds exactly '20240305'-style eight-digit literals. Against a real database, it should confirm that a one-day range returns that day's rows under different server DATEFORMAT settings.